The extra-card view has to keep finding its shop product after the shop controller's product lookup is reworked into one lookup name for both IDs and SKUs. Without that the view no longer builds, and cards lose their product, amount and visibility state.

Right now the card view fetches its product through ShopController.Instance.GetProductBySKU(config.SKU) in two places: once during setup, next to the icon and amount setup, and again in UpdateAmount. UpdateAmount then checks whether the product is null before deciding how to show it. The shop controller is folding GetProductByEnum and GetProductBySKU into overloads of a single GetProduct. The enum overload now matches on productID, and the string overload keeps the same first-match scan, returning null when nothing matches. Once the old name is gone, both calls here stop compiling.

I could keep a thin GetProductBySKU wrapper in the controller instead. That would leave two names for the same lookup, which is the split the rework is meant to end, so I'll call the string overload directly. The lookup key needs no change here: ExtraCardsConfig now appends ShopController.skuSuffix to each extra's SKU, which probably makes config.SKU match the suffixed SKUs in the catalogue.

A test should check two cases. A card whose SKU is in the catalogue should resolve to its product. An unknown SKU should give null, and UpdateAmount should still follow its null branch. Any other callers of the old lookup names still need a look.